Enemy walk sounds stop playing after enemies respawn or a level is left. A shared count of playing walk sounds keeps entries for enemies that died mid-walk, were reset, or were destroyed. The count should always match the walk sounds actually playing, so the sounds keep working.

A static `playingSounds` counter, probably used to cap how many enemies play walk sounds at once, goes up when a walk sound starts, and `isPlayingWalk` marks that this enemy holds a slot. The reset path clears `isPlayingWalk` to false without giving the slot back or stopping `walkSound`. The stop path decrements the counter and stops the sound but leaves `isPlayingWalk` true. A destroyed enemy, for example on leaving a level, never decrements at all. The reset and destroy paths each leak a slot, so the counter keeps growing and walk sounds eventually never start.

I'll key every release on `isPlayingWalk`, since that flag means "this enemy holds a slot." On reset, if the flag is set, I decrement and stop the sound. In the stop path I clear the flag next to the decrement. A new `OnDestroy` decrements when the flag is set. The stop path itself is still gated on `walkSound.isPlaying`, not on the flag. If a clip can end by itself while the flag stays set, that path skips the release, so the logic that starts and ends walk sounds still needs a look. A test should check that after reset, after the stop path, and after destruction, `playingSounds` goes back to its earlier value and is never decremented twice.